The test host builds the 3D inventory with placeholder models for many items: visa_ticket, coin_20, coin_50, coin_100, petrol_can, petrol_can_full, sinister_snack_0, plus med_card and arrow_lever. Most of these already exist in the main part's inventory, so the host duplicates them instead of matching the real scene. Only the items these puzzles need and the main inventory lacks should be stubbed. The model objects should be named after their item. The arrow lever should also be a pickup in the world, so its insert slot can be tested end to end.

Right now the setup loops over nine item names and calls InventoryItem for each one. For every one of the 15 inventory slots, InventoryItem adds an InspectHandler under inventory_slot_item/{item}, fills in an empty ToggleObjects list if it is null, and puts a box child named "model" under it. The old comment says InventoryGUI reads the names from slot 0. Most of those items probably already exist in the main part's inventory, so the duplicates hide whether the puzzles work against the real hierarchy. I'm cutting the list down to med_card and arrow_lever, the two that these puzzles seem to need and the main part lacks. I'll rewrite the comment to say exactly that.

Inside InventoryItem I'm switching from Build.Add<InspectHandler> to Build.Make(p, typeof(InspectHandler)), and the box becomes {item}_model instead of a generic "model". That way each slot item has a model whose name matches the item. I'm also dropping the manual ToggleObjects initialisation there and in the Obtainable helper's inspect branch. That only holds up if InspectHandler tolerates an unset list, or initialises it itself, so I still need to check that. Otherwise inspecting a stubbed item could hit a null.

The arrow lever slot already requires Item = "arrow_lever". Until now, nothing in the world gave the player that item. I'm adding an Obtainable at /OBTAINABLES/arrow_3_lever_container at (124, 1, 102) that grants arrow_lever. A test should check three things. First, picking up that obtainable puts arrow_lever into the inventory. Second, using it on hv_lever_insert_slot fires the response on hv_lever. Third, each of the 15 slots has an arrow_lever_model and a med_card_model under the matching item object. I should also confirm that nothing else still looks up the removed item stubs or a child called "model".